The PlayerInfo message the client receives has no field for the player's resources: silver, grain, soldiers and diamonds. The client can read attack, exp, policy, charm, stage and titles from it, but the four resource amounts never reach the client. The top bar in UIMain cannot show real values, and PropStatic.UpdateUserInfo has nothing to copy into the user info. I want PlayerInfo to carry these four amounts as 64-bit values. Older buffers that lack them should still read cleanly as zero.

PlayerInfo is a FlatBuffers table accessor. Today it has 15 fields, in slots 0 through 14. The last two are StageID, a uint read at vtable offset 30, and TitleList, a uint vector read at offset 32. StartPlayerInfo and CreatePlayerInfo both call builder.StartObject(15). Each Add method writes to a fixed slot index, with AddTitleList at slot 14. Nothing in the table describes money, food, soldiers or diamonds. This is why UIMain's top bar has no server-backed source for those numbers, and why UpdateUserInfo in PropStatic stops after GuildName and StageID.

The fix is to extend the table by appending. In FlatBuffers, a field's identity is its slot index. The vtable offset is 4 plus 2 times the slot, so slot 14 maps to 32. New fields therefore have to go after TitleList and must not be inserted among the existing ones. Money, Food, Soldier and Diamond take slots 15 to 18, which are vtable offsets 34, 36, 38 and 40. The object size rises from 15 to 19 in both StartObject calls. Reordering or reusing a slot would silently break every buffer built against the old layout, so appending is the only safe choice here. The getters follow the existing ulong pattern: they return 0 when the offset is absent. An older server payload then simply shows zero resources.

For CreatePlayerInfo, I add the four values as trailing optional parameters that default to 0. Existing callers that pass arguments positionally keep compiling, and their meaning does not change. The body adds fields largest-first, as the current code already does by starting with Charm, an 8-byte value. The four new ulongs are also 8 bytes, so I put them at the front of that sequence to keep alignment padding to a minimum. The helpers AddMoney, AddFood, AddSoldier and AddDiamond pass a default of 0 to AddUlong, so a zero amount is left out of the buffer unless the builder forces defaults. The reader still returns 0 in that case, which is the behaviour I want.

I chose ulong rather than uint deliberately. StageID and TitleList use uint, but the resource counters can grow large, and the other stat fields such as Attack, Exp and Charm are already ulong. With ulong, UpdateUserInfo can assign info.Money and the other three straight across, with none of the casts it uses for StageID and Intimacy. That also assumes the userInfo properties are ulong, which I still need to check.

Other places must stay consistent. The schema that defines PlayerInfo has to declare the same four fields in the same order at the end of the table. The server side that builds this message must be regenerated and must actually fill in the values. If either side's generated code falls out of step, the client will show zeros or mismatched values. PropStatic.UpdateUserInfo needs the four assignments. Whatever refreshes UIMain's top bar probably already reads from userInfo, but I still need to confirm it redraws when those properties change.

A round-trip test should pin this down. Build a PlayerInfo with distinct non-zero values for the four new fields, plus an existing field such as StageID and a TitleList. Read it back and check that every field matches. Include at least one value above the uint range, to prove all 64 bits survive. A second case should build without the new fields, the way old CreatePlayerInfo callers do, and check that the getters return 0 while the existing fields are unaffected.